The two serialization routines in the map class, plus a clone helper nearby, hold values in throwaway local variables that are used only once before being written out. This clutters code that is already hard to follow. The routines should be simplified so each value is written directly, with no change to the serialized output, keys or values.

Both GetObjectData-style blocks build locals like nPluginCount (always 0) and nRuntimeCount (m_prInput.Count), then pass each straight to info.AddValue under "m_nMapPluginCount" and "m_nRuntimeParams". The locals add nothing. One of the two copies also mixes spaces and tabs on the plugin-count line. I will inline both values in each routine. I am keeping nCount, because the loop over m_arrMapRoots reuses it after "m_nMapRootsCount" is written. The key strings, their order, and the hard-coded true for "m_bUseRuntimeParams" all stay as they are, so anything reading this data later sees identical entries. The literal 0 still boxes as an int, the same type nPluginCount had. The procedure clone that builds an axMapStorProc into a local and returns it gets the same tidy-up.

A round-trip test should pin down that serializing a map still writes "m_nMapPluginCount" as an int 0 and "m_nRuntimeParams" equal to the number of runtime inputs. It should also check that a map with no runtime parameters writes 0.